Two problems with the LPA logger. First, after a log file is opened, the model still reports its path as invalid until something else resets it, so the UI can show a lost-path state for a file that is plainly present. Second, stopping logging and then disposing the logger soon after can close and dispose the database connection twice, racing with Dispose. Opening a log should mark its path good, and stop followed by dispose should close the connection exactly once.

When the connection opens, nothing sets _model.State.IsPathValid back to true. A flush that once found the path gone leaves the flag false, even after a good file is opened again. Setting it right after _c.Open() succeeds is the natural place, because the file has just been shown to exist. _model can be null, so I guard that case. The other file's change only updates the log status when logging is on, so it probably depends on this flag being correct.

The stop path queues a pool work item that runs DumpToDatabase, _c.Close and _c.Dispose with no lock. Dispose already takes lock(_timer) before disposing _c and _cmdInsert, so the two can overlap. I could null out _c instead, but the queued work holds it by field, and a null check would still race. Taking the same lock in the work item, plus a _disposed flag that Dispose sets inside the lock, makes the work item, if it runs second, see Dispose's result: if Dispose ran first, the work item returns without flushing. A test should stop and then dispose right away, and check that nothing throws and the connection closes once. A second test should open a log after a path loss and check that IsPathValid is true.